Assigning null through the collection's indexer leaves the old item in the list but drops it from the register, so Contains and the list disagree. Assigning a value already held at another position can also introduce a duplicate. The indexer should behave consistently with Insert and Add.

Today the indexer setter reads the existing item at index, removes it from m_register, and then writes the new value into m_list and the register only when value is non-null. A null assignment therefore leaves the old item physically in m_list while the register no longer knows it. The setter also never checks whether value already sits elsewhere, so it can put the same item in two slots. The existing comment even admits the null mismatch.

I want null stored like any other value, written to both m_list and m_register. Before touching anything, I'll return early if Contains(value) is true and the register's Comparer says value differs from the existing item. That ignores a duplicate the same way Insert and Add do, as the intent goes. Re-assigning the same item at its own index must still work, which is why the comparer check is there. Tests should cover null assignment keeping Contains and the list in step, duplicate assignment being ignored, and self-assignment. I still need to confirm that the register accepts null keys.